The two managed-logging tests each carry the same block of setup code. That block builds a temporary directory, creates an AppDomain whose ApplicationBase is FarmProgram.Bin, passes the directory in through SetData, runs a callback, unloads the domain and reads Unit.log. The only thing that differs between the two copies is the callback. I want that isolation done in one place, so a third logging test doesn't copy it again and any later fix to the domain handling only has to be made once. The tests' assertions and behaviour should stay the same.

Right now WritesJobTaggedLinesAtOrBelowTheConfiguredLevel and DefaultLoggerCanBeMadeAfterTheExplicitPathInitialize each do the same things in the same order. They build a random directory under the temp path and create a domain named "logging" with its ApplicationBase set to Tests.CVAddSiteAdmin.FarmProgram.Bin. They set "dir" on that domain, call DoCallBack inside try/finally so the domain is unloaded even if the callback throws, and then read Unit.log from the directory. The first test passes WriteTwoLines as the callback and the second passes InitializeThenNewDefault. The comment about why the logger needs its own domain is attached to only one of the two copies.

I plan to move that sequence into a private static helper. It takes a CrossAppDomainDelegate, because that is the type DoCallBack expects and both callbacks already fit it. It returns the text of the log file. Returning the text, rather than passing in an assertion callback, keeps the asserts inside each test where they are easy to read. The first test needs several Contains and DoesNotContain checks on the same text, so getting the string back suits it. The comment moves onto the helper, because it explains the helper.

Behaviour needs to stay exactly as it is. Each call still gets a fresh random directory, so the two tests can't read each other's log. Unload still happens in finally before the file is read, which is probably what lets the logger flush and release the file. The callbacks still have to be static methods that can cross into the other domain. No new test is needed. The two existing tests cover the helper, and they should keep passing with the same assertions.